The pipe service these exit paths use now lives under the Ixvevo.LorreVio namespaces, and its status names have changed. The view code that sends the final OK or KO to the program that started the client still points at the old Hp.LorreVio namespaces and checks for the old open and closed states. It no longer lines up with the service, so the caller may never get its reply. The view's success and failure exits should again send OK or KO only while the pipe is up, then wait until the pipe has fully shut down.

Today the view pulls INamedPipesService and its status enum from the Hp.LorreVio namespaces. Both the OK and KO stop paths check that Status equals Open before they queue message 9999. They then call Stop and spin until Status equals Close. The service now sits in Ixvevo.LorreVio.Common.Services, and its NamedPipesServicestatus has the values Stopped, Starting, Started and Stopping. Open and Close are not among them, so this code no longer matches the service.

The fix is to move the using directives to the Ixvevo.LorreVio namespaces and use the new states. I keep the file's own namespace, Hp.LorreVio.View.Sources, as it is. Started replaces Open in both guards. Stopped replaces Close in both wait loops. I could loosen the guard to "anything but Stopped", but then a pipe in Starting or Stopping would get a message it may never send. Start only sets Started after ComLibrary.StartPipe returns, so Started is the one state in which sending makes sense.

On the wait side, Stop sets Stopping, sends what is still queued, closes the pipe, and only then sets Stopped. So the loop must compare against Stopped, not Stopping, or it could exit before 9999 has gone out. m_status is volatile, which means a spin on another thread sees the final value. If the service is missing or not Started, nothing is sent, the same as now.

Other code has to follow the same rename. The startup ClosePipe compares against Started rather than Running. Any other caller still using Hp.LorreVio service namespaces or the old state names probably needs the same update and is worth a search. For tests, the service test already checks that a 9999 "OK" queued before Stop alone reaches the peer after the earlier messages, and that Status ends as Stopped. For this file, I want a test that the OK and KO exits queue 9999 with the right text only when the pipe is Started, and send nothing when it is Stopped or the service is absent.